The Welmerio object classes, starting with the vehicle table DBRX_VOZIDLO, still declare their columns, unique indexes and foreign keys with the old member names of the DBII attribute enums. Those enums now use a different naming scheme, so the classes need to move to it before the data-model project builds again. Each table should describe the same schema as before: the same column lengths and nullability, the same ASCII columns, the same unique keys and the same behaviour when a parent row is deleted. It matters because every Welmerio table depends on these definitions.

The vehicle class bbDBRX_VOZIDLO describes its table entirely through attributes. It has a unique index UQ_DBRX_VOZIDLO_FIRMA_ID on ID_DBRX_FIRMA plus DBR_ID, typed as bbDBIndexType.Normal_Unique. It has a reference to DBRX_FIRMA whose delete mode is bbDBCascadeDeleteMode.AddToObjectDelSchedulerWithDBValidation. It has a set of string columns, most declared as bbDBStringType.Normal with lengths of 12, 64, 16, 20 and 8. DBR_IMS is the exception, a single fixed ASCII character declared as FixedASCII. Every string column passes true as its third argument.

The problem is naming only. In the DBII enum vocabulary I am moving to, the unique index type is uniqueIndex and the plain variable string type is STRING. The fixed single-byte ASCII type is CHAR_ASCII, the variable ASCII type is STRING_ASCII, and the delete mode these tables use is RemoveRecord. The classes keep using the old names, so I have to bring them into line. I will not rename tables, columns, index names or foreign key names. Lengths, the nullability flag, join types and the data-model attributes such as bbDMCaption and bbDMMeasureText also stay exactly as they are.

I map each old member to its counterpart instead of reshaping the definitions. Normal becomes STRING and Normal_Unique becomes uniqueIndex. FixedASCII on DBR_IMS becomes CHAR_ASCII, which keeps it a fixed one-character column. In the destination class, the ASCII type on TYP_SILNICE becomes STRING_ASCII. That same class declares the state code column as Unicode, and in the new set it becomes STRING. That only preserves the schema if STRING is the Unicode-capable type, the one that used to be Normal. I still need to check how the generator maps STRING to a column type before I can treat that as a plain rename.

The delete mode needs the most care. AddToObjectDelSchedulerWithDBValidation suggests that deleting a parent queues the child objects and validates against the database. RemoveRecord suggests something simpler. I still need to confirm in the DBII code that RemoveRecord gives the intended behaviour when a DBRX_FIRMA row is removed. This matters for vehicles, cards and their data rows, and it matters most for the data tables, which reference both the company and the vehicle or card. Those comments already say that nothing checks whether the two references agree. Whatever cascade path runs, it must not leave orphaned DBRX_VOZIDLO_DATA or DBRX_KARTA_DATA rows.

This is not limited to one file. The card, vehicle data, card data and destination classes carry the same old names, and other object classes probably do too, for example the WEBGROUP reference in the destination class. I will search the whole project for Normal_Unique, bbDBStringType.Normal, FixedASCII, ASCII, Unicode and AddToObjectDelSchedulerWithDBValidation. If I stop at the Welmerio tables, the build will still fail somewhere else.

For testing, the most useful check is that the schema generated from these classes is unchanged. UQ_DBRX_VOZIDLO_FIRMA_ID should still be a unique index over ID_DBRX_FIRMA and DBR_ID. DBR_ID and DBR_PIN should still allow 12 characters, and the FTP columns 64. DBR_IMS should still be a one-character fixed ASCII column, and the destination's NAZEV should still be the only non-nullable text column there. A second test should delete a company that has vehicles, cards and data rows, then confirm what remains and that no child row points at a missing parent. A further check on inserting a duplicate DBR_ID for the same company would confirm the unique key still rejects it.